The cancel buttons across the GUI forms carry the unclear identifier btnPrilevia (and variants such as btnPrilevia_TabGiaDinh and btnPrilevia_TabKhenThuong). That name does not match the project's Vietnamese naming style, where buttons are named after their action, like btnDongY for "Đồng ý". On the print-type dialog frmChonKieuInDSLop, the button labelled "Hủy bỏ" should be named for cancelling, and so should its click handler and every other cancel button of this kind. The forms must look and behave exactly as before. The project must still build, and each cancel button must still close its form.

In frmChonKieuInDSLop the designer code declares a Button field called btnPrilevia. It sets the field's Anchor (bottom, left, right), Location (184, 115), Size (75, 25), TabIndex 4, Text "Hủy bỏ" and Name "btnPrilevia", and adds it to the form's Controls. Its Click event is wired to btnPrilevia_Click. The identifier says nothing about what the button does. Next to btnDongY, rbDanhSachLop and rbDanhSachQuocPhong it is the odd one out. The button's text already tells me its job: "Hủy" is cancel, so btnHuy is the name that fits.

I am renaming the field, the Name string, the designer comment and the Click wiring together. Layout, anchor, size, tab order, text and the order of the Controls.Add calls all stay exactly as they are. I considered leaving the field alone and changing only the Name property, but that leaves the confusing identifier in the code. Keeping the old handler name and renaming only the field would leave a half-finished rename. Doing all of it keeps the designer consistent with the other forms I am changing at the same time.

Several other places have to move with this. The Click line now points at btnHuy_Click, so the handler in this form's code-behind must be renamed to match, or the form will not compile. The other forms get the same treatment. The form with the ButtonX version renames its field, its handler btnHuy_Click (which closes and disposes the form), its initialisation, its panel3.Controls.Add call and its Name. In the tabbed forms, btnHuy_TabGiaDinh and btnHuy_TabKhenThuong now load their images through resources.GetObject with the new keys, such as "btnHuy_TabGiaDinh.Image". The matching entries in the .resx files probably need renaming too, and that still needs a look. The family tab also wires to btnHuyGdv_Click, so that handler method must be renamed. I also want to search for any code that finds controls by the string "btnPrilevia", since the Name values change.

A check should confirm four things. The solution builds with no leftover references to btnPrilevia. Each renamed cancel button still shows its original text and icon. Its tab index is unchanged. Clicking it still closes its dialog, which on frmChonKieuInDSLop means btnHuy_Click runs.